The blank-load wizard step can hang if its load command finishes, or asks for updated parts, while it is still starting. In that case the step never notices and never ends. The step should always react to those events, however quickly the command completes.

Right now StepBegin builds StepCmd_BlankLoad and calls CommandExe. If the command does not start, it calls OnCommandEnded by hand. Only after that does it subscribe OnUpdateFromParts and OnCommandEnded. So a command that ends inside CommandExe raises CommandEnded before anyone is listening, and the step never ends. An UpdateFromParts request raised during start-up is lost the same way. There is a second problem on the not-started path: the handlers are attached after OnCommandEnded has already run. If that handler unsubscribes itself, which it probably does, a subscription is still left behind on a dead command.

The sibling load-parts step works around this by checking CommandHasEnded after CommandExe. That check would not catch an early UpdateFromParts, though. So I will move both subscriptions above CommandExe and keep the manual OnCommandEnded call for the not-started case. One edge case needs a look: a command that fails to start but still raises CommandEnded would call OnCommandEnded twice. I need to check that StepEnd, or a HasEnded guard, makes the second call a no-op.

A test should cover three cases. A command that ends during CommandExe ends the step exactly once. A parts request during start-up reaches OnUpdateFromParts. A command that does not start ends the step and leaves no handler attached.